The file-operation code (manual delete, file move, drag-and-drop import, URL import, cache building) still passes old, inconsistent names for log levels and sound cues. Other parts of the program use different names for the same ideas. The shared logging routine now expects a single common log-level type, so this file no longer fits and the build is probably broken here. The file should log and play sounds through the same common vocabulary as the rest of the program. The messages and the situations that trigger a sound or a log line should stay as they are.

Today this class writes every log line with CEnum.LogType.INFORMATION. That covers the manual-deletion notice, the move notice, the import-complete notice, and the catch blocks in the PSQL temp-cache step, MakeCacheFile and GetCompareData. Sound cues go through fMain.PlaySound with members of CEnum.SoundType. OOPS plays when a delete fails or a dropped file cannot be read. LongBeep plays when the drop list is missing, when a drop lands in the same folder, and when FileMove fails during import. WARNING plays for an unsupported extension.

The common helper class now declares LogWrite(Message, Level As CEnum.LogLvl). Sibling code is also moving off ClassCommon.LogDebugLevel.Info, LogKind.INFO and PlayMode.Information/Alart and onto CEnum.LogLvl.Outline and CEnum.SoundEffect. That leaves this file as one of the places still using the old vocabulary. I want it on the same names so there is one log-level type and one sound type across the program.

For logging I map INFORMATION to CEnum.LogLvl.Outline everywhere. The thumbnail and main-form code do the same for their informational lines. The catch blocks that log an exception and then rethrow or return False currently log at the informational level, and I keep that one-to-one mapping. Raising their severity would change which lines appear at a given logging setting, and that is a separate decision. For sounds, OOPS is the failure cue, so it becomes CEnum.SoundEffect.Error, which matches how the maintenance form maps its failure sound. LongBeep and WARNING both signal a rejected user action: a missing drop payload, a same-folder drop, a failed import move, an unsupported file. Both become CEnum.SoundEffect.Warning. One alternative would be to keep a separate member for the long beep. I don't see a matching member being used elsewhere, so I'd rather not invent one.

The edge case worth noting is that LongBeep and WARNING were two names and now become one. If they played audibly different sounds, the user will hear the same cue for both kinds of rejection. That seems acceptable because they describe the same situation. The message text passed to MessageDisplay and LogWrite stays unchanged, and so does the order of PlaySound and MessageDisplay in each branch.

Beyond this file, I still need to check that fMain.PlaySound accepts CEnum.SoundEffect. The thumbnail code calls PlaySound(3) with a bare integer, and the maintenance form calls LogWrite(..., 0). Whether those still compile under the new signatures depends on the enum definitions and on the Option Strict setting, so both need a look. It is also probably worth searching the rest of the project for any remaining LogType or SoundType references, so that the old enums can be dropped entirely.

A test should pin down the mapping. A failed File.Delete path plays Error and shows the failure message. A same-folder drop and an unsupported extension each play Warning and exit without moving anything. A successful FileMove writes its log line at Outline with the source and destination in the text. If GetCompareData throws, it logs at Outline and still rethrows. Above all, the project should build cleanly with no reference left to the retired enum members.